The login links for the portal and teaching-plan buttons pass the encrypted user name, password and `where` value straight into the query string. Base64 characters such as `=` and `+` are not escaped, so the server can misread the credentials. The links should carry correctly encoded values.

Today `Util` builds the query by concatenating `UserName`, `Password` and `where` raw. The user name and `where` are encrypted strings that come out as Base64 with trailing `=` padding, and Base64 may also contain `+` or `/`. Unescaped, a `+` decodes as a space on the server, so the portal can receive different values than the client sent. I plan to URL-encode each value in `Util` with `HttpUtility.UrlEncode`. I'm choosing that over hand-replacing characters because it handles every reserved character. The password here is hex, so it is unchanged by encoding. While I'm in this code I'll also tidy the registry lookup in the click handlers: strip the quotes before taking the substring, then close the key.

The UI test compares the exact logged URLs, so its expected `creds` string has to change. `=` is now `%3d`, lowercase because that is what `HttpUtility.UrlEncode` emits. The hex password stays as is. The test should still check all three launched URLs, including the `&Ation=jxhl` one.